Once a new school year is started and pupils are brought over with the same admission number, the area-marks sheet for a subject shows last year's area marks for those pupils. Each year should show only its own area marks, so that old marks are neither displayed nor edited as current ones.

The query that loads a pupil's area marks from CSAIPT selects on AIADNB, AIAENB and AIAVIX only. When a pupil is upgraded into the next year, he keeps his admission number and the subject keeps its number, and the area indices start again at "01". So last year's row still matches, and the sheet fills with the old marks. I also want the writes that match on the same keys to look at the current year only, along with the CSAGPT term-mark extract and the class/section join, which has the same gap. Otherwise a save could overwrite last year's row instead of adding a new one.

The fix is to filter on the year column AIBANB as well. Deleting or renaming old rows would lose history. I still need to confirm that @BANB is bound on the shared command before this SELECT runs. The comment says the command is re-pointed per student and assessment, so the year parameter probably has to be set once and stay in place.

A test should create marks in one year, start a new year, and bring the pupil over. It should then check that his area cells start empty, and that the values typed in the new year are the ones exported.